When a commission is liquidated and the "no registrar salida" option is chosen as the account, the liquidation still passes that choice to the service as if it were a real financial account. The liquidation should record no cash outflow in that case, the same as when no account is selected at all.

Right now the liquidation dialog in ComisionesModulo sends `(cuenta.SelectedItem as CuentaFinanciera)?.Id` to `ServicioComisiones.LiquidarAsync`. The account combo probably carries a placeholder CuentaFinanciera with Id 0 that stands for "no registrar salida". Because that entry is a real object and not a null selection, the null-conditional gives back 0 and never null. The service then gets account 0 as if the user had picked a real account. It may try to record an outflow against a row that does not exist, or fail a foreign key. I still need to check what the service does with 0.

The fix belongs at the call site. I will map both cases, no selection and the Id-0 placeholder, to null with a property pattern that matches `CuentaFinanciera { Id: not 0 }`. I choose this over dropping the placeholder from the combo because the user needs to see that option. I choose it over teaching the service that 0 means none because the service's contract is a nullable id, and the service is probably shared with other callers. I will update the comment above the call to match. A test should check that choosing the placeholder liquidates with no outflow, and that choosing a real account still records one against that account.